Weekday reminders are configured as a UTC weekday and hour, but on devices whose local date runs ahead of UTC (for example UTC+14) they are scheduled for the wrong day. They should fire on the configured UTC weekday, whatever the device's time zone.

GetFireTime builds a DateTime from today's UTC date plus the configured hour and minute, converts it to local time, and then compares the local DayOfWeek with m_day to work out the day offset. In a zone like Pacific/Kiritimati, a midday UTC time already falls on the next local date. The local weekday is therefore one ahead, and the computed offset moves the reminder a day earlier than configured in UTC. The fix is to take the weekday from the result converted back to UTC while keeping the local value for scheduling. I am not dropping the local conversion altogether, because the "already past" check compares against DateTime.Now, and the fire time probably has to stay local for the scheduler. AnyDay keeps an offset of 0 and is unaffected.

The test switches TZ to Pacific/Kiritimati and clears TimeZoneInfo's cache. It asserts the local offset really is 14 hours, so it cannot pass vacuously. It then checks that ComeBackReminder's fire time in UTC is a Saturday at 12:00, which is probably its configured slot, and that it lies between now and seven days ahead. The original TZ is restored in a finally block.